The end-to-end match-day test is more of a probe than a test. It drives the player through a fixture, choosing the first free champion on every draft turn, but it asserts almost nothing. It prints team names, logos and a log to the console. It can land on a day whose fixture has no competition, and it never checks that the draft, the per-set lineup, the champion swap, the stored results, the standings or the saved career are right. Turn it into a real specification, so that a regression anywhere from the intro to the saved result makes it fail.

Today `PlayerPlaysAMatchDayFromTheIntroToItsSavedResult` loops while the match is not playing. On each pass it presses Y, then clicks the first selectable slot whenever the ban/pick view leaves Wait, and collects strings into a log. That log, along with some try/catch printing of team logos, only goes to the console. Neither the whole match nor each set has a real assertion, so the test passes as long as nothing hangs. `CareerAtMatchDay` also stops at the first day that has any fixture involving team 0, and that fixture may have no `Competition`. On such a day the later standings checks would mean nothing.

First I move `CareerAtMatchDay` on until the fixture's `Competition` is non-null, so it lands on a league match day. Next I pull the draft out into a helper that walks the rule's turns from `BanpickUtil.GetTurns` in order, for as long as a turn's count is positive. On the player's turns, choosing a free slot must select it. On the AI's turns, the same choice must be refused, and I wait for exactly one new selected slot, which is the AI's move. After every turn the slot's BluePick, RedPick and Ban markers must match the turn's team and its pick-or-ban kind, and the selected count must grow by one each turn. I drive the draft off the rule instead of the old "first selectable slot until Ready" loop. That loop would happily pass if the AI picked on the player's turn or the markers were wrong.

At the match level I want several checks. Once the scene loads, the day's other fixtures should already be played. On each set, `NowSet` must equal the loop counter and the sides must swap, so `handler.BlueTeam` is the fixture's blue team on odd sets and its red team on even ones. The player's first two first-team athletes should fill the first two slots. In set 2 the lineup is reselected by toggling the first athlete off and on again in `MatchSelectPanel`, so the order should come out reversed. After the draft, `SwapHandler` swaps the two slots' champions, and I record the swap so I can find it later in the stored stats. Before the result panel is processed, the phase must reach EndMatch, the panel must be active, and the score must equal the total kills.

After the loop, one side's score must equal `NeedWin` and the other must be below it. The stored `GameStat` rows must number as many as the sets played, each with 2 × `PlayerCount` picks. Their per-set scores, summed for the fixture's blue team, must equal `BlueKill`. Set 2's ChampStat must show the swapped champion, and the competition must record one win for the winner. The opponent's draft network should give a non-zero prediction for the last set's picks, which shows it learned from the sets. Then the rank board closes, InGameScene loads, the day advances, and reloading "slot_match.tfm" gives the same day with the fixture marked as played.

Some edge cases need attention. Team 0 can be either side, so `them` and `mine` are worked out per fixture and per set. Set 2 has to exist, which holds because no side can reach `NeedWin` after one set unless `NeedWin` is 1. I should check that league fixtures need more than one win. The assertions also depend on other code. Athletes built from `AthleteConfig` need to be in the store, because stats name athletes by ID, so they now go in through `Store.Global.AddFirst`. `SwapCard.View` must tolerate an empty slot when a side fields fewer athletes. The test also relies on public members such as `handler.ResultPanel`, the slot's `Champion`, `SwapHandler.Select` and `MatchSelectPanel.Toggle`, and I still need to confirm each of those is reachable.